When a Game object is set up in a scene whose main camera is not the usual race camera, such as a menu camera, Awake throws null-reference errors instead of just skipping the race HUD. A few other paths also fail in scenes without everything in place: starting a mode when there is no clock text, and reporting a captured flag with no winning car. Separately, obstacles placed by createMarkers do not end up with the intended random heading and sideways tilt. Game should set up and run cleanly in these partial scenes, without logged errors, and obstacles should be oriented as designed.

In Awake, after the player setup, the code looks up screen_finish, screen_finish_completed, txt_staticInfo and txt_rank as children of cam. It also looks up StatsRedTeam when multiplayerMode is set. Every one of these calls cam.transform without checking cam. In a scene whose main camera has no CarCam, cam is probably null, so the first FindChild throws and the rest of Awake never runs. These HUD pieces are all optional, and each one is already guarded by its own FindChild check. The simplest fix is to put cam ahead of each check, so a missing camera counts the same as missing children. I prefer that over returning early from Awake, because the weaponCam lookup sits between these checks and should still run.

setMode is in the same situation. It already guards txt_rank and screen_title, but it calls showChildren(clockTxt.gameObject, true) with no check. A guard on clockTxt matches the style of the lines around it. In flagCaptured, the closing print reads winCar.nameID even when winCar is null, which can happen when no car won. I will guard only the print and leave the flag handling above it as it is.

createMarkers has a real logic bug, not only a missing null check. It copies transform.rotation into a Quaternion, sets .y to Random.Range(0, 360), and later sets .z to 90, then writes the result back. Those are quaternion components, not angles, so the obstacle ends up with a scrambled rotation after Unity normalises it. The intent is clearly Euler angles: a random yaw, then a 90-degree roll. Switching the local to a Vector3 read from and written to eulerAngles keeps the same two-step shape and makes the numbers mean degrees. Building the whole thing with Quaternion.Euler would also work, but it would change more than needed.

Other code needs the same kind of care. In Car, gunTrans should be tf.FindChild("gun") directly, because calling .transform on a null result throws when a car has no gun. startposT should only read .transform when GameObject.Find("startpos") returns something, since the existing null check after it expects that. The headlight branch sets lights to enabled = false inside a headlightsEnabled check, which looks inverted and is worth correcting while I am in that file. The cam.transform.Find("MGlogo") line in setMode still reads cam directly, so I should check whether that path can be reached without a camera.

The tests should cover scenes with a main camera that has no CarCam, and scenes with no Game. In the Garage level, untag the existing main camera, add a fresh tagged camera, add a Game object, and assert that Host.ErrorCount stays 0. In the garage purchase test, deactivate the Game so the camera follows nothing, and assert zero errors before starting the race. That confirms the showroom copes without a Game.